In Main, the local that holds the joined command-line text is named `failedReason`, which suggests an error message rather than the raw argument line. Please give it a name that says what it holds, so readers are not misled about the parsing logic. Behaviour must not change.

Main loops over args and joins them with single spaces into a string called failedReason, because a field containing spaces arrives split across several arguments. It then returns if the trimmed result is empty, and otherwise splits it on the "[1*sp*1]" marker with RemoveEmptyEntries, reading fields by position when at least four come back. Nothing about that string is a failure reason. It is simply the reassembled argument line, and the current name makes the early return and the split read like error handling. I rename it to argLine in all five places it appears: the declaration, twice in the join, the emptiness check and the Split call.

This is a pure rename. The joining rule, the marker, the split options and the length check all stay the same. So does the known quirk that an empty field shifts the later fields one place left. I need to confirm no other use of failedReason remains in Main. Any test only needs to show that the same inputs still give the same argParaValStr fields.